The array parsers in the Messenger message reader use generic local names throughout. The element count read from the wire is called `num`, and the array being filled is called `array`. This holds in every parser, whether it builds participants, channels, player relations, interactions or messages. The bounds-check helper also takes its count as `num`. Because the logic is subtle (untrusted counts, per-element presence flags), the names should say what each value is. I want a purely cosmetic cleanup. Parsing behaviour, the thrown exceptions and the results must stay exactly as they are.

Right now each array parser in `MessengerMaster` follows the same pattern. It checks for a null marker. Otherwise it advances `offset` by 4 and reads an `Int32` with `BitConverter.ToInt32`, which goes into `num`, then advances `offset` by 4 again. It passes that value to `CheckArrayLength`, allocates `new T[num]`, and fills each slot by calling the matching `ParseMessenger_*` element parser with `ref offset`. `CheckArrayLength` throws `IndexOutOfRangeException` when `num < 0 || num > data.Length - offset`. Its rationale is that every element costs at least its one-byte presence flag.

Nothing here is broken. The problem is readability. `num` and `array` are the kind of names that hide intent, and this code sits right where wire-supplied data meets allocation. The comments already talk about "the count" and explain that a count of 150 or -1 fails with 100 bytes left while 100 passes. The variable should match that vocabulary so a reader doesn't have to translate.

I'll rename the count to `count` everywhere it appears: the parameter of `CheckArrayLength` and the local in each parser. The result array gets a plural noun for its element type: `participants`, `channels`, `relations`, `interactions` and `messages`. I could have used one shared name like `result` for every array. Domain names make each parser's return self-describing, and they cost nothing. I'm not pulling the repeated pattern into a generic helper either. That would change structure rather than naming, and this cleanup should stay trivially reviewable.

The edge cases all come down to keeping the semantics identical. The comparison in `CheckArrayLength` must keep its exact operators, `count < 0 || count > data.Length - offset`, so negative counts still throw and a count equal to the remaining bytes still passes. The order of operations must not move. The count is read, `offset` is advanced, the check runs against the advanced offset, and only then does allocation happen. The loop bound has to switch to `count` in step with the declaration, because leaving any stray `num` would simply fail to compile. The return statement has to name the renamed array.

`CheckArrayLength` is private, so renaming its parameter can't affect callers outside the class. Callers here pass the argument positionally, so they're fine. It's still worth a quick search in case any call site uses a named argument `num:`. I don't expect one. The element parsers and their signatures are untouched.

For testing, the existing behaviour is what should be pinned down, because this change must not alter it. One test should feed a buffer whose declared count exceeds the bytes remaining after the count and expect `IndexOutOfRangeException`. Another should do the same with a negative count. A third should use a count exactly equal to the remaining bytes with all elements null-flagged, which should succeed and return an array of that length full of nulls. A round-trip over each of the five array types would confirm the renamed locals are wired through correctly.